In the big-symbol handling of the slot wheel, the lambdas passed to BigSymbolList.Find name their parameter the generic `obj`. The two lookups in OnGetWheelResult and OnSymbolChange should use a descriptive parameter name, so the predicate reads clearly and matches what it holds, with no change in behaviour.

Both OnGetWheelResult and OnSymbolChange look up a BigSymbolItem by calling BigSymbolList.Find with an inline predicate. In the first, the predicate compares against ResultAry[0].SymbolID; per the existing comment, only the first result cell is checked. In the second, it compares against SymbolObj.SymbolInfo.SymbolID. The predicate parameter is called `obj` in both. That name says nothing about the element type, and it sits right next to SymbolObj, which makes the comparison harder to read at a glance. I'm renaming it to bigSymbolItem in both places. The name is taken from the type, it is distinct from SymbolObj, and it is camelCase like other lambda parameters would be.

This is a pure rename inside each lambda's own scope, so there are no outside callers to update and no edge cases to handle. I could have pulled the two lookups into a shared helper, but that goes beyond what was asked, so I'm leaving the structure alone. Because nothing changes at runtime, no new test is needed. Existing behaviour around BigSymbol matching should stay as it is, and a compile check is enough.